In the Confluence browse dialog, if I expand a page, collapse it and expand it again before its sub-pages finish loading, the same sub-pages show up twice under it. A page's children should be listed exactly once, however often the node is toggled while it loads. Duplicate entries make the tree confusing and make it easy to pick the wrong target when choosing where to publish. I'd also like a regression test that reproduces this quick re-expand.

The page nodes in the browse tree are `SpaceResourceViewModel` instances from the Confluence dialogs namespace. Setting `IsExpanded` to true probably starts an asynchronous load of the child pages. Its continuation runs back on the dialog's synchronization context and adds the results to `Children`. Nothing seems to remember that a load is already pending. So a collapse followed by a second expand probably starts another load, and both continuations append the same children. The fix belongs in the view model. I prefer not to start a second load while one is still outstanding. Clearing `Children` on every completion would also avoid duplicates, but it still does the loading work twice and leaves the tree flickering. Cancelling the first load on collapse would add more machinery than the problem needs.

For the test I need control over when the continuations run, as the dialog's UI thread would have. I'll install a `SynchronizationContext` whose `Post` only queues the callback, and restore the previous context in a `finally`. I'll build a "Home" page that already holds one child, "Home/Report". Then I construct the node with `(null, home, null, true)`; what those other arguments mean still needs a look. I toggle `IsExpanded` true, false, true, and spin for up to 500 ms waiting for more than one queued item.

When the fix works, only one item is ever queued, so the wait simply runs out. That is acceptable. After that I drain the queue and assert that `Children` holds a single entry with Id "Home/Report". The test file needs new usings for the dialogs namespace, `System.Threading` and `System.Collections.Concurrent`.